The CorasWorks calendar web part handler is not being picked up as a web part handler. After a page is copied, calendar views should point at the target site's Events list, its URL and its title, instead of staying on the source site.

PersistPartProperties in this handler declares its first parameter as Replicator.SharePointEvents.Event, a name relative to the enclosing Lorvevex.PresentationPublisher.CorasWorksWebPartHandler namespace. With other Replicator namespaces now referenced in the project, such as Brabefen.Replicator, that short name is probably ambiguous or resolves to the wrong Event type. In that case the method either fails to build or no longer matches the IWebPartHandler signature. The supported web parts table creates the handler by class name from the assembly and casts it to IWebPartHandler, so a mismatch breaks the whole calendar path.

I will spell out Lorvevex.Replicator.SharePointEvents.Event in full. Adding a using directive could bring in other clashing names. The other handlers that share this signature probably need the same check. A test should load CalendarWebPartHandler by name, cast it to IWebPartHandler, and run persist against a source web and apply against a target web. It should then assert that the list's ParentWebUrl, ParentWebTitle and ListUrl match the target web.